The shooting and AI scripts carry leftover clutter: an unused tempBullet field that only aliases bullet_main, a throwaway list that gets allocated and then overwritten, and similar redundant locals. It should be tidied up so the code reads clearly and compiles without unused-variable warnings, with no change in behaviour.

In Training_Dummy, Fire copies bullet_main into the private tempBullet field, then passes that to UnityEngine.Object.Instantiate. The field is never read anywhere else, so it is just an alias. Separately, the path-choosing code builds a new List<string> and immediately replaces it with the result of waypoint.GetValidPaths(), so that first allocation is wasted. I'll instantiate bullet_main directly, drop the field, and assign GetValidPaths straight to tmp. Since the class derives from MonoBehaviour, the bare Instantiate call resolves to the same Object.Instantiate overload, so the qualifier isn't needed.

The same tempBullet pattern sits in NPC, SinglePlayer and NetworkedPlayer, so I'm clearing it everywhere, along with other dead locals like gun in Switch_Guns and the throwaway pos vectors. Behaviour must stay identical. The things a check should confirm are that bullets still spawn from bullet_main with the same velocity and the 3-second Destroy, and that the dummy still picks a random valid path.